The data-access class for budget assignments hard-codes a 300-second command timeout in each of its stored-procedure calls: the three list queries plus delete and save. The same literal is repeated across many other data classes. Anyone who needs to adjust how long these database calls may run has to hunt down and edit every occurrence, and can easily miss one. The timeout used by these budget assignment calls should come from one shared definition, so it can be changed in a single place. Query results and save/delete behaviour must not change.

Right now every SqlHelper ExecuteDataset and ExecuteNonQuery call in this budget assignment class passes the literal 300 as its last argument. That covers ExecuteDataset for proc_T3505_BUDGETASSIGNMENT_list_WithRemainingAmount, proc_T3505_BUDGETASSIGNMENT_list and proc_T3505_BUDGETASSIGNMENT_forBudgetsBUsPeriods_list, and ExecuteNonQuery for proc_T3505_BUDGETASSIGNMENT_delete and proc_T3505_BUDGETASSIGNMENT_save. Nothing links these numbers to each other, or to the same 300 in the product price, user setting and data check classes. A change to the policy would mean a search-and-replace across the codebase, and a missed call would quietly keep the old limit.

The fix is to pass a single named value, COMMAND_TIMEOUT, at each of the five call sites in place of the literal. The parameter arrays, procedure names, command types and the handling of the returned DataSet stay as they are: the early returns when the result has no tables, and the true returned after delete and save. Only the source of the timeout argument changes. The same edit is going into the TelsaVio.Data.Sql, welvolor.dalnetix.Data.Sql and Dalnetix.WinClient.DataCheck.Data classes, so this one should follow the identical pattern.

I considered other approaches. I could drop the argument and rely on an overload or default inside SqlHelper. But the calls deliberately pass an explicit timeout, and I don't want to guess what a default overload would use, or change SqlHelper for every other caller. Reading the value from configuration at each call would spread a new dependency into every data class. A named constant the class can reach keeps the call shape intact and makes the value greppable. Where COMMAND_TIMEOUT actually lives still needs a look. This class is in dalnetix.Data.Sql.Budget and calls SqlHelper through its fully qualified TelsaVio.Data.Sql name, so the constant probably has to come from a shared base class or a common static that this class can see. It must resolve here without ambiguity. If it does not, the build fails rather than anything misbehaving at runtime, which is at least easy to catch.

One detail needs care. The comment above the first query says a timeout of 300 is passed through to SqlHelper, as in every call in this class. Once the calls use the shared value, that comment only stays true if COMMAND_TIMEOUT equals 300. I should check the constant's value and reword the comment so it refers to the shared timeout rather than a number that could drift. The product price class has a similar comment. If the constant keeps the old value, callers see no behaviour difference, which is the point of this change.

Beyond this file, the other SqlHelper callers that still pass 300 should be converted in the same pass. Otherwise the benefit of a single definition is lost. That includes the ExecuteDataset and ExecuteNonQuery calls in the remaining data classes and any overloads that take a transaction. I'll search for remaining literal 300 timeouts after the edits.

For testing, the useful guarantee is that each of the five procedures still runs with the same parameters and with a timeout equal to the shared value. If SqlHelper can be substituted or its calls observed, a test should assert the timeout argument for list, list with remaining amount, the budgets/BUs/periods list, delete and save. Beyond that, the existing tests for these methods should still pass: empty collections when no table comes back, and true from delete and save.